Restarting a test level from this UI screen does not take the test-level path: the check compares the play mode against a value that does not match how test levels are identified elsewhere. Test levels should restart as test levels, consistent with the other screens.

Right now the restart handler kills all tweens, which also stops the countdown so its OnComplete cannot fail the level after the restart. It then compares CurrentActiveLevel.CurrentPlayMode against Core.ActiveLevel.LevelPlayMode.Developer to choose between RestartTestLevel and the normal restart. Other UI screens are switching their checks to LevelPlayMode.TestLevel. Some of them currently use LevelPlayMode.Test, and one uses LevelManager.PlayMode.TEST. So this screen has to test for TestLevel too. If it does not, a test level either falls through to the normal restart branch or fails to compile once the enum settles on TestLevel.

I'm also adding the Extensions alias for MazeGame.Util.Extensions, matching two of the other screens. That probably resolves a naming clash with another Extensions namespace. I should look at the else branch to see whether it refers to Extensions. A test should pin down that restarting in TestLevel mode calls RestartTestLevel, and that Normal and Bonus modes take the other branch.